On the level selection screen, the row of level images cannot be dragged with a finger. The strip only springs back into place when pushed past its ends. Players need to swipe the strip to browse levels, and the spring-back should keep working afterwards.

Right now Update raycasts for button presses and hands hits to myBtnDownFunctions, then checks Escape. Nothing moves imagesObj in response to a touch, so the strip never follows a finger. The class already has onScreenTouchObjectTranslateFunction, which probably moves an object by the touch delta while the touch falls inside touchRect. Nothing in Start sets touchRect, so I'll set it to the full screen (0, 0, Screen.width, Screen.height) before setLevelDefault. The strip spans the screen, so a smaller hit region would only make swiping harder. Then I'll call the helper on imagesObj every frame, after the button handling, instead of writing new drag code. The rect is captured once in Start, so a later change in screen size would not be picked up. I'm accepting that.

The menu test should close the lock dialog first, then send a Moved touch at (400, 240) with a deltaPosition of (10, 0). After running for 0.2 seconds it should check that the strip's x is 1 to three decimal places, which pins down the helper's existing scaling. It should then still confirm that the strip, placed at x = 10, springs back to 0. The test name should mention dragging.